When dragging with the left mouse button in combined X-and-Y mode, the camera turns by the raw mouse movement. The configured horizontal and vertical sensitivity settings have no effect there. Drag-look should respect those settings so the turn speed can be tuned.

In the `Input.GetMouseButton(0)` branch with `RotationAxes.MouseXAndY`, yaw is the camera's current `localEulerAngles.y` plus the unscaled "Mouse X" axis. Pitch accumulates the unscaled "Mouse Y" into `rotationY`, which is clamped to `minimumY`/`maximumY`. `sensitivityX` and `sensitivityY` are never applied on this path, so a drag turns the view one degree per axis unit no matter how they are set. The fix is to multiply each axis reading by its sensitivity before it is added. The pitch clamp should still run after scaling, so a high `sensitivityY` cannot push past the limits.

The `MouseX` and remaining branches probably need a look so all modes scale the same way. The night test that drags 30 horizontally currently expects 30 degrees of yaw. With scaling it expects 45, so a test should pin down that yaw follows the configured `sensitivityX`.